The IPO calendar's tab-strip wiring still uses the old tooltip-direction enum and the old tab-changed event argument type. The shared controls library now exposes these under different names, so this calendar has to follow along or it will no longer compile against the library.

In the IPO calendar, the selected-tab handler takes a TabChangedEventArgs and reads RightTab.Tag, casting it to IPOCalendarType to set SelectedType. The designer code sets the strip's TooltipDirection to TooltipDirection2.Top. Other consumers of the same tab strip and tooltip-bearing controls are switching to AdvancedControls.TabItemPair and AdvancedControls.TooltipPlacement, so the tab strip's event and property probably now use those types. This file has to match them.

I'll change the handler's parameter type and keep its body as it is, because the new pair type still exposes RightTab (another handler reads RightTab and LeftTab from it). The tooltip setting becomes TooltipPlacement.Top, which keeps the same Top member. I'll fully qualify the names rather than add a using directive, to match the other files and avoid clashes. There is no behaviour change, so a build plus a check that switching tabs still updates SelectedType is enough.